Starting file logging currently disables the browse button, log file textbox and log-to-file checkbox and marks logging as on before the file is even opened. On failure this has to be undone by hand. Logging state and controls should change only after the file opens successfully.

Right now the start-logging handler locks btnBrowse, logfile_textbox and chkLogToFile and sets FileLoggerEnabled to true before it tries to open the file in append mode and write the header row. If opening throws, the catch block has to re-enable all three controls and set FileLoggerEnabled back to false before it logs the error, shows the dialog and returns. That works, but it means the state is briefly wrong and every path that can fail has to remember to undo it. I'd rather commit the state only once the file is actually open.

So I move the disabling and the FileLoggerEnabled assignment to after the try/catch, next to the button text change, and drop the rollback from the catch. On failure nothing has been touched, so the early return leaves the UI as it was. The Configurator form uses the same start logic and needs the same reordering. A test should check that a file that can't be opened leaves FileLoggerEnabled false, the controls enabled and the button text unchanged.